The native-handle accessor on AudioNode and IHandleProvider currently has an unreadable hash-like name. AudioNode also carries a default-implemented GetNativeHandle that only forwards to it. Implementers and callers should use one clear, readable accessor name, so the interfaces are understandable and less error-prone to implement.

Right now AudioNode declares __n19e47021c51335edb26b5c1f as the handle accessor and adds a default GetNativeHandle that simply calls it. IHandleProvider declares the same odd member. Every implementer, such as AudioEngine (argument 12), Fader, MixerChannelGroup and MeterNode, implements the odd name explicitly. Callers like AudioEngine's provider setter, which passes a zero handle for null, call the odd name too. Keeping both the opaque member and the forwarding default is redundant. It also invites confusion over which one to override. I'll make GetNativeHandle the single abstract member and drop the default body, rather than keep a shim.

That means renaming every explicit implementation, and every call site, to GetNativeHandle. Null checks that send IntPtr.Zero and the argument indices each class forwards stay as they are. NativeSession also implements ILabelSource.GetNativeHandle explicitly, so both interface members coexist under the same name there. I probably need to confirm that no implicit implementation becomes ambiguous. Tests should check that each node still returns its own handle and that null targets still pass zero.